The network service's client header is built as a registration request, even though every game request carries it: status queries, saves, account linking and mailbox calls. That wrong type means the new request messages cannot take a plain header. The error dialogs in the same class also go through a different localizer than the rest of the GUI. I want every request built from one header type holding member id, version, platform and language. I also want the error texts translated the same way as the other dialogs.

Right now CreateClientHeader returns a Callbacks.RegisterMemberRequest. It is built from the session id cast to uint, version 1, Platform() (Android here) and the current language. The comment says the id stays 0 until a registration reply sets it. So a registration message is doing the job of a general header, and any request that takes the header ends up typed against registration. The new request classes (GamerStatusRequest, ConnectGamerRequest, ArchiveLoadRequest, MailboxRequest, ClaimItemRequest) all take a Callbacks.MessageHeader in their constructors. CreateClientHeader therefore has to return that type with the same four arguments in the same order. Wrapping or converting the old object would keep the misleading name alive, so I'm not doing that.

The error handling in this class calls Collections.Localizer.Localize in three places: the ErrorMessage catch, the responseMessage branch and the failureMessage branch. The other GUI code now uses Localizer.Get, so I'm switching these three to Callbacks.Localizer.Get to match. The string ids stay the same: 346 for the title, and the server's message or 1158 for the body.

Other callers have to follow. ArchiveGUI and others now call NetworkService.Instance() and SessionManager.Instance().State() as methods, and use Send instead of SendMessage. Anything else that still uses RegisterMemberRequest as a header probably needs a look. The zero id matters: according to the MessageHeader doc comment, a MemberId of 0 asks the server for a new id, so the uint cast has to keep passing 0 through unchanged. A test should check that CreateClientHeader gives MemberId 0 before registration and the session id after it, version 1 and Android. It should also check that a header written and read back keeps all four fields.